If a player leaves the room before finishing the quiz, everyone who has finished is stuck on the waiting panel. The leaver still counts as someone to wait for, so the results countdown never starts. Players who leave should stop counting, so the game can move on.

Right now the waiting panel text and the all-finished check only run from the player-properties callback, when a player's IsMCQFinished flips to true. A departure never triggers a recount. So if the last unfinished player leaves, nobody is left to set that flag and the room waits forever. I want MCQManager to override OnPlayerLeftRoom, refresh the waiting text and run CheckAllPlayersFinished again. The call is guarded by resultsDelayCoroutine being null, so a leave during an already-running countdown does not start a second one. The avatar lookup by index into PlayerList probably shifts after a leave, and that still needs a look.

The existing test does not cover this yet, so I want to extend it. It adds a third player and checks that the panel reads 1/3 after the local player finishes, then 2/3 once the second player finishes. It then removes the third, unfinished player and asserts that "Starting in 3..." appears on the next frame.